When a card is dropped on a snap zone that refuses it, for example because another item took the zone during the drag, the card goes back home. Picking the card up again then frees that zone and displaces the other item. A refused card should leave the zone alone.

When a drag ends, the draggable checks `_snapZoneInRange`. If there is no zone in range, or the zone's `Occupy` refuses the rect transform, it calls `ResetToStartingState()` and the card returns to where it was at Awake. On a refusal, though, `_snapZoneInRange` still points at the zone that said no. The begin-drag path probably treats a remembered zone as the one the card currently sits in and vacates it. So the next pick-up empties a zone that actually holds a different item. I need to confirm that in the begin-drag code.

The smallest fix is to clear `_snapZoneInRange` to `Optional<DraggableSnapZone>.None()` inside the same refused branch, right after the reset. I also extend the comment to say the item no longer counts as in that zone. I could instead make begin-drag check who occupies the zone before vacating it, but that puts zone bookkeeping into another path and depends on zone internals. Dropping the stale reference fixes the cause directly. When no zone was in range, setting it to none again does nothing. The test should drag a card over a zone and let another item occupy the zone before the drop. It should then assert that the card is back under its panel and that starting a new drag leaves the zone occupied.